Under Mono, when MDI child windows are maximized and the user switches to another child through the Window list, the application keeps working on the window that was active before. The preview shows the wrong document, Save is enabled or disabled for the wrong window, and Close closes the wrong one. The File menu shown over a maximized child also lists stale Recent Files. Actions, the File menu state and the preview should always follow the window the user actually switched to, as they do on .NET, so that users do not save or close the wrong document.

The main form keeps the current child in `_activeWindow` and bases the action state and the preview on it. Under Mono, switching children raises at most the child's Activated event, never MdiChildActivate, and a switch through the Window list often raises nothing. So `_activeWindow` probably goes stale, and Save, Close and the refresh all act on the old window. A second problem is that while a child is maximized, Mono shows a copy of the top menu, made when that child opened. The copy's Recent Files submenu does not change when the real `_mnuFileRecents` changes.

Since no single event is reliable, I will take the active window again at every point where it matters. Each child's Activated gets a handler. `_mnuFile.Popup` gets one too, and the menu copy keeps it, so opening the copied File menu re-reads the active child and refreshes action state before the user sees Save. `OnActionExecuted` also re-reads it before it dispatches. Relying only on MdiChildActivate is not an option because Mono never raises it. In the popup handler I find the copy's Recent Files item by its text, skipping the real one, and rebuild its items from clones of the real list. Re-taking the active window can queue a refresh while another is still running, and the Refresh action is re-enabled as soon as work is queued. So `RefreshViewImp` should hold a lock for its whole body, and a queued refresh then waits for the running one.

The tests have to drive what a user does under Mono. `Form.ActiveMenu` is non-public, so I reach the shown copy by reflection and invoke `MenuItem.OnPopup` on a copied top item. Index 0 is the child's icon, which puts File at 1 and Window at 3. Window list entries are picked by their "&N " prefix. Since Mono raises nothing for the switch itself, the test raises the child's OnActivated, which stands in for a click into the window.

The new test opens two windows and gives the first (RSS) a distinctive title. It switches back to that window, and the written output should then contain that title. It switches to the other window and checks that Save in the copied File menu is disabled. It switches back, answers No to the close prompt and closes, and only the OPML child should remain, with the output showing OPML. The recent-files test should also check that the copy's Recent Files lists the newest file first, just like the real menu, before it clicks an entry.